When the halftime board is already on air and an operator edits one of its info lines and presses On again, the new text is never sent to the engine. Nothing reaches air because the board looks unchanged. Edited info and long-info text should be rewritten to the engine.

The board info object's equality check compares Sponsor and the sizes of the Info and InfoLong lists, and nothing else in those lists. Editing TbxGenBoardInfo1 leaves the count alone, so the new state compares equal to what is on air. Probably because of that, the On path treats it as a no-op and writes nothing. I'll add element-by-element string comparisons for Info and InfoLong right after the count checks. The counts are already known to match at that point, so indexing the other object's lists stays in bounds. VisitorInfo and HomeInfo are still compared by count only. They likely have the same gap, but I'm keeping this fix to the board info lines.

The test extends the existing halftime board flow. While the board is on, it sets TbxGenBoardInfo1 to "Hawks lead by 5" and clicks BtnGenBoardOn again. It then waits for "XPR SET Halftime Board" with "^INFO 1=Hawks lead by 5" before turning the board off, so a change only in text, with the count the same, must produce a write.